The lobby screen has no player list: the players panel draws nothing, so nobody can see who else is online, which room each person is in, or invite anyone. The lobby chat also stays where it was scrolled when a new message, a flood warning or an invalid-message notice arrives, so the newest lines drop out of view. The lobby needs a players panel with an online count and each player's nickname and room. A room owner should be able to double-click a player to invite them. The chat should always show its latest line.

Right now `DrawPlayers` in `LobbyMenu` has an empty body, with a comment saying it waits for its issue. `ChatListener` is empty as well. The lobby draws chat and rooms but no one else's presence, and the chat scroll position never reacts to the events the chat context dispatches. Both were left as placeholders, so nothing here is a logic error. The features were simply never written.

For the chat, the fix is small. When `ChatListener` receives `MESSAGE_RECEIVED`, `MESSAGE_FLOODING` or `MESSAGE_INVALID`, I set `chatScroll.y` to `Mathf.Infinity`. Unity's scroll view clamps the value to the content height on the next layout, so this lands on the last line without me working out the content height in the listener. I also want the flood and invalid notices to scroll, because they are added to the chat too, and a player who is told "Flood detected!" must be able to see it.

For the players panel I'll follow the layout the other lobby panels probably use. It is a window box in the right half of the safe frame with a title bar reading `AllTexts.GetText("players")`. A subtitle shows `UsersControl.users.Count` followed by the "online" text. Under that goes a header row with nickname and room-name columns split at half the width, and then a footer. The rows sit in a scroll view. Each row is 20 pixels high and rows are spaced 22 apart. The content height is `Count * 22`, but it is never less than the viewport, which is the container height minus 90, so an empty or short list does not cause a degenerate scroll rect. When `updateUserScroll` is set, which probably happens when the list changes, I reset `userScroll` to zero and clear the flag. I copy `UsersControl.users.Values` into an array before iterating. That way a network update during OnGUI can't break the enumeration.

Selection and invitation work on row rectangles. I could hit-test with `Event.current.mousePosition` inside the scroll view. Instead I build a screen-space rect for each row and test it against `Input.mousePosition`. The y is flipped with `Screen.height` and offset by the container top, the header, the row's position and `userScroll.y`. I expect this matches how the rooms list handles clicks, but that still needs a look. A hovered row gets `conteudoOver`, and a left mouse-down on it selects that user and records `lastClick`. The selected row draws with `conteudoSelecionado`. A second left click there within `doubleClickDelay` sends the invite, but only if `myUser` is not null, `myUser.controlRoom` is set, and the target is not `Game.client.userId`. If any of those fails, the click only refreshes `lastClick`. Sending the invite stores `lastRoomIn`, dispatches `SEND_INVITE` in the `ROOM` context with the selected id, and sets `state` to `INVITE_SENDED`. A `Timer.TimedAttrib` then returns the state to `IDLE` after 4 seconds.

These fields must exist on the class: `chatScroll`, `userScroll`, `updateUserScroll`, `usersPosY`, `selectedUser`, `lastClick`, `doubleClickDelay`, `myUser`, `lastRoomIn` and `lobbySkin`. They are probably declared in another part of this partial class, but I need to confirm that. I also need to confirm that the skin has the `barraDivisao`, `linhaConteudo` and `windowSubtitle` styles, and that the "players", "online", "nickname" and "roomName" texts exist.

A test should start two clients in one lobby. It should check that each client sees the other's nickname and that a chat line typed on one appears on the other. It should check that flooding shows "Flood detected!". It should also check that a room owner who double-clicks the other player makes both sides show the invitation texts, and that accepting puts the guest in the room on the server. After the room closes, the "0 online" subtitle should appear. A single click must not invite, and a double click from someone who owns no room must not invite either.